When a new customer is created from the sale entry, the sale header only gets the customer's name, address, town and PAN filled in when the cached customer list was reloaded, which happens only in GarmentOnline mode. In every other mode the header keeps stale text. The header should show the newly created customer's details right after the insert, whatever the mode.

Today the insert branch runs the ExecuteScalar and takes Fn_sysid from its result. It then adds the fmtran row for the current accounting year. After both the insert and the update branches, the code looks up GlobalDataTable.FMastersale by fn_sysid and refills the header from the row it finds. The existing comment says that list is reloaded only in GarmentOnline mode. In any other mode, or when the name already existed, no row matches and the header keeps its old text. So a newly inserted customer never appears in the header outside GarmentOnline.

I could reload the cached list in every mode, but that widens a query path that is probably mode-specific on purpose. Instead, right after getting Fn_sysid, I set the header fields directly from the values I just inserted:
- txtPartyName gets SupName.
- txtadd gets add1 and add2 joined with "/".
- txttown gets cty.
- txtpan gets tin and otherLic joined with "//".
- mobile is cleared.

The joining should probably match the format the lookup uses, which still needs a look. If the lookup does match later, it simply overwrites these values. I will update the comment to say this. A test should insert a customer in a non-GarmentOnline mode and check that every header field shows the new values.